Field ids in the generated message classes are ints: lookups take an int `fieldId`. Yet every field definition is built with the id cast or suffixed to unsigned. We want field definitions to carry the id as the same int the lookups use, so the generated classes need no conversions and read the same way.

Today the field-definition lookup in this class matches `fieldId` against constants in cases 4, 8 and 9 (13195104, 16454138, 1479829). It then builds an `XmlManagedMsg.Fdef` with `(uint)fieldId`. The sibling message classes do the same thing: they use `(uint)` casts or `U`/`u` suffixes on literals, both in `getFieldDef` and in `getAllFields`. The cast exists only because the `Fdef` id slot is unsigned while every caller works with int. I plan to make that slot take int and pass `fieldId` straight through. Keeping uint and spreading the casts around would leave the mismatch where it is.

Every id here is positive and far below `int.MaxValue`, so no value changes. The fix has to be applied to all generated classes together, in both `getFieldDef` and `getAllFields`, or the build will break on leftover casts and suffixes. The other code that reads the id back from `Fdef` probably compares it with ints already, but that still needs a look. A test should check two things. First, each `getFieldDef` result carries the same id, name, type and flags as before. Second, `getAllFields` matches it.